Client code has no way to read the machine's PLC inputs and outputs through this data API. Integrators who need to check a sensor bit or a whole I/O word have to go around the library. We want reads of a single input or output bit, a 16-bit word and a 32-bit double word, chosen by input or output and an address index. Word values should come back unsigned, 0 to 65535 and 0 to 4294967295, not as negative numbers. Invalid bit numbers or I/O types should give the library's usual error.

This class already reads controller data through the shared `CBase.m_objApi` inside `GetData`, which builds the log message and handles failures. Each read checks the return code with `CheckErrorCode`. Nothing here touches the PLC I/O image yet. The sibling classes show the pattern I need. `CycleComplete` reads a PLC bit with `GetBit(903, 5, 8, ..., NC_PLC)`, and the machine-level getters use `GetByte`, `GetInt` and `GetSInt` with a data id, index and subsystem. I will add `GetBitIO`, `GetWordIO` and `GetLongWordIO` on that same pattern, passing `NC_PLC` as the subsystem.

The controller keeps inputs and outputs under neighbouring data ids. Bits use 901 for inputs and 902 for outputs. Words use 2901 and 2902, and double words use 3901 and 3902. I won't pass raw ids around or repeat an if/else in each method. Instead a small private helper, `GetIODataId`, takes the input id and returns it for `IOTypeEnum.Input`, or the next id for `Output`. Any other value, such as `None`, goes through `ThrowNE` with the numeric value in the text. That keeps the check in one place, so the three public methods can't disagree about it.

The raw API hands back signed types: `short` for a word and `int` for a double word. An I/O word with its top bit set would show up as negative, which makes no sense for a bit pattern. So I cast through `ushort` and `uint` and widen to `int` and `long`. Callers get the full unsigned range that the doc comments promise. For bits, `GetBitIO` rejects anything outside `Bit_0` to `Bit_15`, because a word has only 16 bits. It then maps the `sbyte` result through `ToState` to `OnOffStateEnum`. The address index comes in as `int` but the API wants `short`, so I use a `checked` cast. An index that doesn't fit then fails loudly instead of wrapping to some other address. How that overflow shows up through `GetData` still needs a look.

I also want to turn a controller I/O label into an address, which will probably back label-based reads later. The controller's `GetIO` returns text such as "IX17.3". The first letter is I or Q, the second is X, W or D, and a bit address has ".n" at the end. `LabelToIOAddress` parses that into a `CIOAddress`. It rejects an empty label and any text whose type or size letter it doesn't recognise. If the numeric part has the wrong shape, for example a bit address with no ".n" or a word address with one, it leaves `Address` at -1 and does not throw. That lets a caller tell "known kind, unusable address" apart from an outright bad label. The size check runs before `Substring(2)`, so a too-short string is rejected and never sliced, as long as `ThrowNE` always throws. I should confirm that it does. `CIOAddress` and `IOAddressSizeEnum` must exist with `Address`, `IOType`, `Size` and `Bit`, so I need to check them and add any that are missing.

No other file in this class needs to change for the reads themselves. `Init` already opens `NC_PLC`, so the PLC subsystem is ready once `Init` has run. Callers using these methods before `Init` will get whatever error the API returns.

Tests should pin down a few things. An out-of-range bit and a `None` I/O type are rejected. Inputs and outputs reach the right data ids. A word of 0xFFFF comes back as 65535 and a double word of all ones as 4294967295. Label parsing should handle "IX17.3", a W label and a D label correctly, leave `Address` at -1 for "IX17", and throw for text that starts with an unknown letter.